The test for the in-game test panel only clicks two of its spawn buttons ("Medium" and "Full tank"), so a broken preset such as Xenon, Ore or SRB can go unnoticed. Every spawn preset should be clicked, and the test should confirm that each one produces a live pyrotechnic.

Right now the panel test waits for the "Procedural Pyrotechnics" window, counts the live ProceduralPyrotechnic instances, clicks "Medium" and "Full tank" with a frame after each, and expects two more. The other buttons are never pressed. Because of that, a preset that throws or spawns nothing passes silently. That is more likely now that an exception in a callback probably gets logged by the engine rather than thrown. I plan to put all ten labels in one array, from "Small" to "Ore". Then I loop over it, clicking each label and running a frame, and assert that the count rose by tests.Length.

A single array avoids copying ten click/frame pairs by hand, and the expected count can't drift when someone adds a label. One thing the loop assumes is that every click adds exactly one ProceduralPyrotechnic, and that none of them despawns within a frame. Huge or SRB presets should probably be checked to confirm they don't spawn extra objects or end at once. The later "Sparks" step stays as it is.